The shared core and licensing-wrapper enums are moving to a single set of member names: the local-machine registry branch becomes LocalMachine, and the "nothing to report" borrow status becomes None in both the FlexNet and Cryptlex wrappers. The license utilities still use the old names, HKLM and NoIssue, so they will not build against the updated enums. Update them to the new names without changing behaviour. The VirtualStore fallback lookup and the borrow-status text must work exactly as before.

The utilities class refers to the old enum members in three places. The VirtualStore fallback asks g_Context.RootRegistryKey for the HKLM branch. It then turns the result into a VirtualStore path by replacing "HKEY_LOCAL_MACHINE\" with "HKEY_CLASSES_ROOT\VirtualStore\Machine\". The two borrow-status text functions, one for PalFlexEx and one for PalCryptEx, return an empty string when the status is NoIssue. Otherwise they look up a resource named after the member, or fall back to raw text with the number if the value is not defined. The other files in this change already use RegistryBranch.LocalMachine and LicenseSystem.None, so this class is behind them.

This is a straight rename. I won't add aliases or keep the old names as obsolete members, because that would leave two spellings for the same value. One thing still needs a check: RootRegistryKey for LocalMachine must still return a string starting with "HKEY_LOCAL_MACHINE\". If it does not, the Replace call silently does nothing and the fallback read always misses.

The borrow-status resource key is built from the member name, so renames matter there. NoIssue → None is harmless, because that value returns "" before any lookup. Still, I should confirm that no other BorrowActionStatus members were renamed in either wrapper. A renamed member would produce a key with no matching "DT.Licensing_BorrowActionStatus_…" or Cryptlex-prefixed resource. Tests should check three cases for both functions: None gives an empty string, a defined member gives its localized text, and an out-of-range number gives the raw numeric text.